The local variable in ApplyNewScript that holds the job profile used to pick the interview logo has a misspelled, misleading name, loaCmpanyName. It should say what it holds: a job profile. That keeps readers from thinking logos are keyed by company name. Behavior must not change.

Right now ApplyNewScript fetches DynamicHelper.getJobProfiles(careerOption) into loaCmpanyName. It strips the spaces and loads Resources "CompanyLogos/" plus that string into interviewLogo.sprite. The comment above already says the logo file is named after the job profile, e.g. "Sales Lead" becomes "SalesLead", and that a missing sprite gives null. The variable name is both garbled and wrong about its content. I'll rename it to jobProfile in all four places it appears. I'm renaming rather than inlining the call, so the space-stripping step stays readable next to the comment. I'm doing the same rename in ChapterButtonUIScript, where the same pattern uses the misspelled comapnyName. I'm also tidying FeedbackScript's placeholder option name while I'm at it.

This is a pure rename. The load path, the localized jobProfileText, and the null-on-missing behavior stay as they are. A test, if any, should only confirm that the same job profile still resolves to the same CompanyLogos sprite path with the spaces removed.